Several labels on the production warehouse form, and on similar forms for BOM, vouchers, payroll reports, the secretariat and a grid-view helper, always show their fixed designer captions. They ignore the customizable naming that users set up for each fiscal-year database. Other controls already follow that setup, so these screens mix renamed and fixed wording. Headings such as totals, BOM code, description and row-total fields should follow the configured names for the current fiscal-year database, so the application reads consistently wherever a customer has renamed terms.

On this production form, the labels lblGimatKol, labelFennotro1, lblCodeBOM and lblSharh are initialised with CurrentNamingControlDataBase set to CL.General.NamingControlDataBase.None. So are the row-total labels lblTedad1KolRadif, lblTedad2KolRadif, lblZaribKolRadif and lblMablagKolRadif. Their NameField is an empty string. With None selected, these labels probably never consult any naming source and simply keep the Text the designer gave them. That explains why custom terminology never reaches them.

The fix is to point each of these controls at the fiscal-year naming source by setting the property to DataBaseSalMali. The same setting already has to go into the other forms that reuse these label types: the general Anbar form, the Sanad form, the BOM form, the payroll report, the Offical form and the grid-view helper. Most of the fields there are labels, but the Offical form also has the text box txtCodeSecretriats, which must change too. The setting belongs to the control instance, so each form's initialisation code has to carry it. It is simplest to set it per control in the designer, or directly in the InitializeComponent code, so the designer keeps it on its next save.

One alternative the code hints at is changing the default value of CurrentNamingControlDataBase inside the control class. I am not doing that. The designer writes None explicitly, which suggests either that None is not the default or that the value is always written out. In either case a new default would silently change every control in every module, including ones that are meant to keep fixed text. Setting it per control keeps the change limited to the screens that need it.

Every changed label keeps NameField as an empty string. I still need to check how the naming lookup resolves a key when NameField is empty. It probably falls back to the control's Name, which would explain why names like lblCodeBOM are reused on several forms and then share one configured caption. If it does not fall back, these labels might show blank text, and NameField would need filling in as well. I also need to confirm that when the fiscal-year database has no entry for a key, the control keeps its designer Text and does not clear it. Some labels are AutoSize and anchored Top|Right, so a longer or shorter configured name should grow leftward without overlapping nearby inputs. That is worth a visual check on each form.

Apart from this property, nothing else on these controls changes. Location, anchoring, AutoSize, ForeColor and ImeMode stay as they are, so layout and behaviour only differ in where the caption text comes from. The lookup probably runs at runtime when the form loads, which means it depends on a fiscal-year database connection being available. Forms opened in the designer, or before a fiscal year is selected, need to keep working with their static text.

For testing, I would open each affected form against a fiscal-year database that has custom names for keys such as lblCodeBOM, lblSharh and lblMablag, and confirm that the labels show those names. Against a database with no such entries, the original captions should remain and nothing should go blank. A test should also confirm that reused names like labelFennotro1 in different modules resolve the same way. I also want to verify that txtCodeSecretriats, the one text box in the set, takes its name from the same source without its entered value being overwritten.